The loop that builds the process-instance data macros and the dynamic list of associated data names its two loop variables data1 and data2. One is a definition row from the process data relationships table, with its name, type, format and visibility. The other is the stored value row found for that item. With the opaque names it is easy to read a field from the wrong row, for example an ID or size used in a download URL. Please rename them so each says which row it is. Behaviour must not change at all.

Today the method walks processDataRelationshipsDataSet.Tables["DATA"].Rows as data1. For each row it sets canViewAssociatedData from recipient.HasProcessDataAccess and sets displayAssociatedData from VISIBLE = "Y". It then walks sortedDataDataSet.FindRows(ID_DATASET) as data2, builds displayValue by ID_DATATYPE, and optionally adds a RelevantData row. After the inner loop it adds the PROCESS_INST_RELDATA_DESCRIPTION and PROCESS_INST_RELDATA_VALUE parameters. data1 holds the definition fields: NAME, DESCRIPTION, ID_DATATYPE, VISIBLE, the FORMAT_* columns, ID_PROCESS and ID_RELDATA. data2 holds the stored values: VALUE_TEXT, VALUE_NUMERIC, VALUE_DATETIME, the VALUE_FILE_* columns, ID_DATASET and NUM_VALUE.

Nothing is broken, but the numeric suffixes hide that split. The FILE download URL mixes both rows: ID_PROCESS and ID_RELDATA come from the definition, while ID_DATASET and NUM_VALUE come from the value row. A reader cannot check that mix without working out what data1 and data2 stand for. I will rename data1 to associatedData, since it matches the canViewAssociatedData and displayAssociatedData flags it drives, and data2 to dataValue, since it is one stored value of that item. Other files in this change are getting the same kind of descriptive renames, so this fits the wider clean-up.

I also considered pulling the per-type formatting into helpers, or reading the definition fields once into locals before the inner loop. Either would be a real change in structure and would be harder to review. A pure rename keeps every call and argument in place, so a reviewer only has to confirm that each use of data1 became associatedData and each use of data2 became dataValue. The FORMAT_* reads stay inside the inner loop as they are now, even though they only depend on the outer row.

The rename has to reach every use. That covers the FORMAT_* and ID_DATATYPE reads, all the value reads in the per-type switch, the null checks that clear displayAssociatedData when an empty value should hide the item, the RelevantData row fields, and the two template parameter adds after the inner loop. The parameter adds use only associatedData because they sit outside the value loop. Mapping data2 to associatedData anywhere would still compile, because both sides go through the DataAccess overloads, but it would quietly read the wrong columns. So I will go through it carefully and check that no use of the old names is left.

The edge cases only need to stay the same, not be fixed. displayValue is still reset for each item, so an item with no value row gets an empty VALUE macro. If several value rows match, the last one still wins. An empty FORMAT_CULTURE still falls back to recipientCulture. A null VALUE_NUMERIC still gives an empty string. A zero-size file still gives no link. A duplicate NAME still makes Hashtable.Add throw. The comments that describe these keep their wording, because they don't name the loop variables.

A test for this should be a regression check, not a new behaviour check. For a process instance with TEXT, NUMERIC, DATETIME and FILE items, including a hidden but permitted item and one with no value row, the template parameters and the RelevantData rows should be exactly the same before and after. The FILE download URL especially should keep ID_PROCESS and ID_RELDATA from the definition and ID_DATASET and NUM_VALUE from the value row.